The installer code spells out full namespaces in places where short type names would do, such as the cursor handling and the zip unpacking in the IIS install path. This clutters the code and makes it inconsistent with the rest of the project. I want these references tidied without any change in behaviour.

Install_IIS saves the current cursor through the fully qualified System.Windows.Forms.Cursor. The unpack step calls System.IO.Compression.Zipper.UnPack with its full namespace too. Neighbouring files in the installer already use short names like Cursor and Cursors. So this is noise, not a need for disambiguation, and I'll shorten both to Cursor and Zipper. That only works if the file imports System.Windows.Forms and System.IO.Compression, so I still need to check its using directives and add any that are missing. I also have to confirm that no other imported namespace defines a Cursor or Zipper type, because that would make the short name ambiguous or resolve it to the wrong type.

The same cleanup goes through the sibling files: shortening ArrayList and DialogResult, dropping a redundant ServiceElement cast, removing unused locals, and renaming variables like wapp and pool to names that say what they hold. None of this should alter what the installer does. The real check is that the project compiles cleanly and that an install still unpacks the archive into the target path and restores the cursor as before.